The driving grid navigator has several lifecycle bugs. When a car is destroyed, its looping drift tween keeps running, still pointing at the dead object. After a pause, a car that is still on the road no longer holds its grid cell, so other code looking up that cell finds it empty. A shove that lands during a lane move or a failed-change wobble leaves two tweens fighting over Y. A navigator without an entity throws when it fails a lane change off the road's edge. All of these should behave cleanly, without errors.

Several things go wrong today. The drift sequence built for the slot wobble loops forever (SetLoops(-1)), and nothing stops it when the object goes away. OnDestroy only removes the navigator from the PauseStack, so the sequence keeps invoking its setter on a destroyed component. Pausing calls OnDisable, which, per the pause path, frees the cell. OnResume only sets enabled back to true, so the car drives on while its cell in drivingTarget stays empty. Lane-change tweens are created with a bare DOTween.Sequence(). When a shove arrives mid-move, a second sequence starts on the same localPosition. TweenFailedLaneChange calls entity.IsDead() with no null check, so a plain navigator that has no entity throws at the road's edge.

I'd rather tag the tweens with ids than keep fields for every sequence. The drift sequence gets SetId(this), and OnDestroy calls DOTween.Kill(this), which covers the tweens tagged with the component as their id. The Y-driving sequences, both the move and the wobble, get SetId(transform). The move then calls DOTween.Kill(transform) before building its new sequence, so a shove replaces whatever is running and only one tween ever drives Y. The wobble keeps its IsTweeningY early return, so it never interrupts a move. One thing to check is whether anything else in the project tweens this transform and relies on surviving a move, because Kill(transform) would stop it too. A related question is whether IsTweeningY is cleared correctly when a sequence is killed instead of completing. Right now it is reset in the wobble's OnComplete, which a kill skips.

In OnResume I take the cell back with drivingTarget.SetOccupant(Lane, Slot, this), but only when IsInDrivingGrid is true and the object is activeInHierarchy. A car that was pulled off the road, or deactivated during the pause, must not claim a cell. The null guard on entity is the minimal fix for plain navigators.

Tests should cover three cases. After a pause and resume, GetOccupant at the car's lane and slot should return the car's navigator. A bare navigator placed on the last lane should return false from TryMove(Up) without logging an error. Destroying a car should leave no tweens behind that raise errors. Alongside this, the car's boostSequence should be killed on teardown, and the enemy sweep should skip enemies destroyed during its waits.